When a complex rule's parameter table has more than one instance valid at the run time, the time overlap is logged but the run carries on without a physical table name in the FROM list. That produces a broken query or wrong results later on, far from the real cause. The run should stop at the overlap instead.

For each entry in _CR.Tables, the loop asks SearchByParameter for the instances valid at _RunTimeInfo.Time. When more than one comes back, it builds a TimeOverlapException and passes it to ExecuteInfo.Error, then keeps going. Nothing fills in the table name for that case. The query is then assembled with a gap in the FROM list, and the failure surfaces somewhere downstream where the overlap is no longer obvious.

The fix is to throw the exception right after logging it. The error still gets recorded, and the run halts where the cause is known. The parameter rule code has the same overlap check, and it gets the same throw so both paths agree. Its comment says an overlap there is only recorded and does not throw, so later steps fail. The case with zero instances goes through its own branch and stays as it is. A test should set up two overlapping instances of one table and check two things: a TimeOverlapException propagates, and the error is still logged once.